The ASi master configuration page still declares itself in, and imports from, the old `_3S.ElreVia` namespace tree. The rest of the product is moving to the `PELTELOR.ElreVia` root namespace. This page should use the new root too, so it compiles and resolves its types alongside the other editors without leftover references to the old name.

Today `MasterConfigPage` lives in `_3S.ElreVia.DeviceEditorASInterface.EditorPages`. Its using directives pull in Core, Core.Objects, Controls, Core.OnlineHelp, DeviceObject, DeviceEditor, DeviceScan and the `DeviceEditorASInterface.Util` helpers, all under `_3S.ElreVia`. The Sercos3, Profibus and communication editors are switching to `PELTELOR.ElreVia`. Once the referenced assemblies declare their types under the new root, these old usings no longer resolve, and this page stops compiling. I keep every segment after the root the same, so only the prefix changes and types such as `IEditorPage` and `IEditorPageAppearance` resolve exactly as before.

I leave the online-help attribute path alone, because "core.DeviceEditorASInterface.Editor.chm" does not contain the root name. The designer file for this partial class probably needs its namespace changed to match, and any fully qualified `_3S.` type names in it need changing as well. Resources keyed by the type's full name should be checked too. A build of the solution, plus opening the page in the editor, should confirm nothing still points at `_3S`.